Several classes hold a field named `_tempValue` that actually means something specific: a sound volume, a damage figure or a depth scale. Some local effect variables are named `o`, `ef1` and similar. These names hide intent and make the code hard to read. Give them descriptive names and leave behaviour unchanged.

In CharacterEventController, `PlaySoundByName` resets `_tempValue` to 1.0f. If a fight mode is running and a character is bound, it overwrites that with `GetCharacterSoundVolumn(_character.transform)`. It then passes the value to `AudioManager.PlaySound` as the volume. The field only ever holds a volume, so I'll rename it `_volume`. The same generic name shows up elsewhere for other quantities, and "temp" tells a reader nothing.

This is a pure rename. The field stays private, keeps the same float type and is still assigned on every call before use, so behaviour can't shift. I'll keep it a field rather than turning it into a local, which would be a separate decision. I'll apply the same treatment across the codebase. EventCtrl's field becomes `_volume`. FightMode3vs3's damage accumulator becomes `_damage`. The scale fields in DropItemBase and MoveBehaviorBase become `_depthScale`. The pooled-effect locals get names that match their resources. No new test is needed; compiling and a quick sound playback check should be enough.